Both mail-sending routines in the SE namespace cast the new NetworkCredential to ICredentialsByHost before assigning it to SmtpClient.Credentials. The cast adds nothing and makes the setup harder to read. The credential assignment should read plainly in both places, with mail still sent exactly as it is now.

Each of the two send routines builds an SmtpClient for SmtpServer, sets DeliveryMethod to Network, and assigns a NetworkCredential made from SmtpUserID and Password. The cast to ICredentialsByHost is redundant. NetworkCredential already implements ICredentialsByHost, which is the type the SmtpClient.Credentials property accepts, so the implicit reference conversion compiles without it. Dropping the cast changes no runtime behaviour. The same object reaches the client, and the rest of the MailMessage setup stays as it is.

I'm removing the cast in both methods so they stay consistent, rather than pulling the client setup into a shared helper. That would be a larger refactor than this cleanup needs. A redundant Int16 cast around Convert.ToInt16 in the report code is getting the same treatment. No test logic changes. Building successfully and sending a message through both paths is enough to confirm authentication still works.